The sky colour-cycling coroutine in SkyChanger is hard to read. Its parameter is named `_recursion`, though it actually holds the index of the current sky colour. A stray double semicolon also trails the restart call. This is a readability cleanup, and the cycling behaviour should stay exactly the same.

ChangeSky takes an int called `_recursion`. If the value is past the end of SkyTextures (greater than Count - 1), it wraps to 0. It then assigns `target` from SkyTextures at that index, waits Delay seconds, and starts a fresh coroutine with the value plus one. The name suggests a recursion depth, but the value is really the position in the colour list. A reader has to work that out from the indexing. The `;;` after StartCoroutine is a harmless empty statement, but it is noise.

I'm renaming the parameter to `colorIndex` everywhere inside the method and dropping the extra semicolon. The wrap condition, the delay, the `target` assignment and the chained StartCoroutine call all stay the same. I'm not switching to a loop here, because that would change how the coroutines are structured, and this is only meant to be a rename. Callers pass the argument positionally, so nothing else should need editing, but I'll still check any call sites. There is no behaviour change, so no new test is needed beyond confirming the colours still cycle and wrap back to the first texture.